The command-line control no longer compiles against the current toolkit and framework. Its imports and its "About to call Command Web Service" status message use names that no longer resolve. It should build again and post that message as an informational status item.

The control imports ObraTra.API.Models alongside System.ComponentModel.DataAnnotations. That namespace probably no longer resolves, or it clashes over ValidationResult. I want ValidationResult to mean the DataAnnotations type without doubt, so I drop the import and add a using alias for that one type. An alias keeps every existing reference working without qualifying each use. Before I drop the import, I need to check that nothing else in the file still depends on ObraTra.API.Models.

The status call before running the command builds a Status with MessageType.Info. The enum's informational member is probably named Information now, so I switch to that. The message text, the null argument and the call order stay the same. The operationID is still fetched and still unused, and I leave that alone. The sibling command control has the same two problems, so it gets the identical fix. The check is a clean build and the message still appearing as informational.